Several query methods in the base-info code put a result in a local variable only to return it on the next line. This adds noise without adding meaning. I want these methods to return the call result directly, with behaviour left exactly the same.

In this file, `DoQuery` builds a `KTypeListHelper`, stores the result of `QueryKTypeList(queryParams)` in a local `dt`, and then returns `dt`. The stock query method does the same with the result of `dbHelper.ExecuteSQL(sqlText)`, after it sets `parid` and adds the `@parId` and `@profileid` parameters. In both cases the local is never read again, so it only adds a line. I can return the call expression directly. Nothing that affects order changes: the parameters are still added before the SQL runs, and the helper is still built first.

Other files in the BaseInfo namespace have the same pattern with locals named `dt`, `table`, `ret` and `result`, and one copies `_userid` into a local for no reason. I am cleaning those up in the same pass so the code stays consistent. Since behaviour does not change, I need no new test. Existing query tests should still pass, and the code should still compile with the same return types.